Queries that hit the statement cache keep the first run's captured values for everything done in memory. The SQL parameters are refreshed per run, but the projection and any operator replayed in memory (First with a predicate, Take, the Select after a Join) still use the values of the run that was first translated. Calling `customers.First(c => c.City == city)` with "London" and then "Berlin" returns the London customer both times. Also, a Where with a captured value followed by Take(1) can bind the wrong filter value. Each execution should use its own values throughout.

Today the cache key is built from the tree before partial evaluation, so queries that differ only in captured values share one `SqlExpressionParser`. On each run, `Executor` walks `Evaluator.PartialEval(expression)` of that run and collects fresh SQL parameter values, so the SQL side is correct. `Execute` then builds the binder from `selectHandler.Selector` and replays `this.queryableMethods`. Both were captured while visiting the tree of the first translation, and partial evaluation has already baked that run's constants into them. A selector like `c.City.Substring(0, length)` therefore keeps the first `length`, and a First predicate replayed in memory keeps the first `city`.

There is a second problem in `Executor`. It visits the whole evaluated tree, including the arguments of calls that are replayed in memory rather than emitted as SQL. Constants inside those calls, such as the count of Take(1), are probably picked up as parameters too, which would throw off which value lands on the real filter parameter. The executor needs to know which calls are replayed. For those it should only descend into the source, `Arguments[0]`, and skip the call's own arguments.

I won't drop the cache or key it on the evaluated tree, because that gives up the shared SQL text the cache exists for. Re-translating to get fresh handlers would cost as much as not caching. Instead I keep the partially evaluated tree the statement was translated from in a field, `translatedExpression`. At execution I walk it in parallel with this run's evaluated tree, and I map each translated node to the node in the same position. The two trees have the same `ToString()` before evaluation, so their call and lambda structure should line up. I only descend through lambdas (after stripping quotes) and call arguments, so differing constants are just leaves that get mapped. Expression nodes use reference equality, so a dictionary keyed on the stored handler nodes finds them directly. From that map I get this run's selector and this run's `MethodCallExpression`s for the replayed calls. Those same calls go both to the executor, to skip their arguments, and to `ExecuteQueryableMethod`.

Two edge cases need care. A selector that the statement builds itself, not taken from any call, won't appear in the walk, so I seed the map with it mapped to itself. The join case is subtler. `JoinHandler.Selector` is a `MakeSelector` rewrite of the result selector, which is a new lambda not found in any tree. When the select handler's selector is the join's, I rebuild it with `MakeSelector` from this run's mapped result selector. That means `JoinHandler` has to keep and expose the raw result selector (`Arguments[4]`) alongside the rewritten one.

Other changes follow. `Executor`'s constructor gains the replayed-calls array, so the `Activator.CreateInstance` call passes it. I also override `VisitMethodCall` in `Executor` to skip the arguments of replayed calls. The translation path assigns `translatedExpression` before visiting it, so the field holds exactly the tree the handlers came from. When nothing is replayed the array is empty, and the executor behaves as before.

Tests should cover three things. A Where with a captured country, then Select and Take(1), should return Berlin, which checks that the replayed Take no longer disturbs the filter's value. A cached First predicate run with "London" and then "Berlin" should give AROUT then ALFKI. A cached Select projecting `Substring(0, length)` should give two- and then four-letter prefixes, and a Join whose result selector captures `length` should give "Be" and then "Berl" for order 10643.